Appointment background and text colours set from an integer RGB value are decoded by hand-written byte unpacking, while reading them back uses the standard Win32 translator. Both directions should use the same Win32 COLORREF conversion, so a value written and then read matches. This should hold across every control's ...RGB properties.

Today the BkColorRGB and TextColorRGB getters return ColorTranslator.ToWin32 of the colour. The setters build the colour with Color.FromArgb(255, …), taking red from the low byte, green from the next byte and blue from the third byte. That matches the 0x00BBGGRR layout, but it copies the decoding into every property instead of using the inverse of the call the getter already makes. I switch each setter to ColorTranslator.FromWin32, so the pair is symmetric. The same edit goes into the other controls' BkColorRGB, TextColorRGB, ForeColorRGB and CaptionColorRGB properties.

One edge case needs care. The old code ignores the top byte completely. FromWin32 probably treats some high-byte values specially, so such inputs may now give a different colour, and I should check that. The image class's TransparentColorRGB and BkColorRGB change in another way, to Color.FromArgb(value) and ToArgb, so their comments no longer call them COLORREF values.

A test should set a plain value such as 0x00BBGGRR, then check three things: the colour's red, green and blue bytes, an alpha of 255, and that the getter returns the same integer.